When an element's geometry comes as several meshes, such as an IFC link's or another add-in's DirectShape, a mesh with no material of its own picks up whatever material the previous mesh set, for example glass. Such a mesh should instead take the category's layer, as a face without a material does, so opaque parts do not wrongly let light through.

When the triangulation meets a Mesh, it calls SetMaterial only if the mesh has a real MaterialElementId, or if elementTriOptions.LayerMaterial is still null. A mesh without a material therefore keeps whatever LayerMaterial an earlier object set. After a glass mesh, a following mesh with no material comes out as ThinGlass. The comment says such a mesh "keeps the element's layer", but the layer it keeps is really the last one set, not the element's or category's. Faces behave differently: one without a material gets the category's layer. So meshes should do the same.

The simplest fix is to call SetMaterial for every mesh, passing the possibly null Material from hostDocument.GetElement. That handles the no-material case the same way it does for faces. SetMaterial probably falls back to the category's layer when given null, but I still need to check that. The existing test needs a third mesh with no material, placed past the glass. Its triangles should come out Diffuse. That means six triangles in all, with the x ranges tightened so each square is checked on its own.